The command classes in the extension derive from a base class that is still named FOGMxCommand, which breaks the project's casing convention. The command base class should follow that convention. Every ArcMap command, such as SelectionManagerCommand, should keep building and keep working exactly as it does today.

SelectionManagerCommand and the other COM-registered commands (LogonCommand, DesignCommand, CatchmentCommand and so on) currently inherit from FOGMxCommand. The base class is being renamed to FogMxCommand and probably placed in a Fog.Extension.Impl namespace. That namespace is cased differently from the FOG.* namespaces these files already import. So each subclass needs two things: an import of Fog.Extension.Impl and the updated base type name. I'm not adding an alias or a shim under the old name. That would leave two spellings in circulation and defeat the point of the cleanup.

The COM attributes stay untouched, including the Guid, ProgId and ClassInterface. Registration identity therefore shouldn't change. The abstract HelpCommand needs the same edit, so its concrete subclasses follow automatically. I still need to check the files not yet updated for any remaining references to FOGMxCommand. A build that compiles cleanly is the main check. Beyond that, a test could confirm that each command still registers under its existing ProgId and Guid.